The tessellation data object should be usable through the same common data-object contract as the reference plane, reference coordinate system and point cloud objects. Callers need to handle all these node data objects uniformly. Cloning a tessellation item must still read its parent file's original data object correctly.

TesselationItemObject derives from DRARINIXDataObjects and implements only INodeDataObject. The sibling objects (RefPlaneObject, RefCoordSysObject, PointcloudItemObject) are being brought onto IDataObject. RefCoordSysObject also turns its former overrides into plain public methods, which suggests those members are moving from the base class onto interfaces. So I add IDataObject to TesselationItemObject's base list. I still need to check that its existing public members (GetNodeType, GetEsDataType, CloneDataObject and the rest) match the interface's signatures.

In CloneDataObject, the local that holds ParentFileNode.OriginalDataObject is declared as DRARINIXDataObjects. I retype it as DRARINIXItemObjects. That probably matches how OriginalDataObject on FileItemNode is now typed, so I need to confirm it before relying on it. The rest of the clone path (esData lookup, detail XML document) stays as it is. A test should clone a tessellation item under a file node and check that the copy is produced with the expected data. It should also confirm that the object can be used through IDataObject.